The equality, ordering and hashing helpers for the image and video record types have short, meaningless names: ku, kv, kx, kz, lb, lc, ld. CaptionModelConfig's fields are np and nq. Some doc comments also refer to fields that do not exist (oe, ol). Reading or reviewing the comparison and hash code means constantly decoding which field or method is meant. Give these helpers and fields names that say what they do or hold, and make the comments name the real fields. Results of every comparison, equality check and hash must stay exactly as they are.

Today the static helpers in Types carry the real logic for several records. ku compares GeneratedImage by height, seed, steps and generation time once pixel data and width tie, and kv just forwards to ku. kx calls kz with LanguagePrimitives.GenericComparer, and kz compares GeneratedVideo frames through the comparer and then the scalar fields. lb is GeneratedVideo's equality with a comparer. lc and ld are the same kind of pair for the tail of GenerationProgress's order. None of these names says what the method does. The hash comment for GeneratedVideo talks about "oe" and "ol", but the code hashes frames through comp and starts with generationTimeMs. So the documentation points at names that are not there.

I'll rename each helper after its type and role: GeneratedImageCompareTail and GeneratedImageCompareTailWithComparer, GeneratedVideoCompareTo and GeneratedVideoCompareToWithComparer, GeneratedVideoEqualsWithComparer, and GenerationProgressCompareTail and GenerationProgressCompareTailWithComparer. The "WithComparer" suffix mirrors the IComparer and IEqualityComparer overloads these helpers serve. It also keeps each pair visibly paired. I could fold kv into ku, or lc into ld, since each one only delegates. I'll keep the existing shape instead, so the change stays a pure rename and every call site keeps the same arity and argument order. For CaptionModelConfig, np and nq become modelPath and gpuEnabled, matching the ModelPath and GpuEnabled properties and the constructor parameters. The comments are rewritten to use the new names.

One trap is in CaptionModelConfig's constructor. Once the fields share names with the parameters, an unqualified assignment would assign each parameter to itself and leave the fields null and false. The assignments must go through this.modelPath and this.gpuEnabled. The same holds in the sibling records whose fields are being renamed alongside this one, such as DiffusionModelConfig and VideoToVideoParams. There the constructors also have to qualify with this. Inside the CompareTo, GetHashCode and Equals bodies, plain names resolve to the fields, so those only need the token swap.

The hash code must not change. In GetHashCode the fold order stays the same: gpuEnabled first, then modelPath, using the same -1640531527 constant and the same shifts. GeneratedVideo's hash body also stays as it is. Only the comment wording moves. The comparison order is also unchanged: ordinal compare on the path, then the bool difference.

Everything that calls the old helper names has to follow. In the partial class bodies, GeneratedVideo's CompareTo overloads and Equals(obj, comp) call kx, kz and lb, and GenerationProgress's two CompareTo paths end in lc and ld. Those must switch to the new names, or the build breaks. The GeneratedImage code that reaches ku or kv also needs checking. Because CaptionModelConfig is [Serializable], renaming its fields changes the member names a field-based serializer would write. It's probably worth checking whether anything persists these records in that form. The fields are internal, so any reflection, DynamicDependency attribute or test that names them as strings also needs a look.

Tests should pin the behavior to values taken before the rename. They should cover GetHashCode for a few CaptionModelConfig and GeneratedVideo instances, and the sign of CompareTo across each tiebreak level of GeneratedImage, GeneratedVideo and GenerationProgress, including a null argument sorting first. They should also check that Equals is true for equal field values and false when any one field differs. Constructing a CaptionModelConfig and reading ModelPath and GpuEnabled back guards directly against the self-assignment mistake.